When a visit has several samples, reading the patient gives every sample the output-list entries and results of all samples in the visit, not just its own. Each sample should carry only its own outputs and results. Otherwise reports and result handling get mixed across samples.

The loop builds each sample's model from the shared dtSamples table. That table holds rows for every sample of the visit. For the output list, it takes every row with a non-null so_idx and de-duplicates them with DataRowComparer on so_idx. For results, it takes every row with a non-null r_id. Neither filter looks at s_id. A second sample therefore gets the first sample's soutList entries and resultList rows, and the other way round. The existing comments even say this outright.

The fix is to add s_id == sample.sid to both filters, so that each sample keeps only its own rows. I keep the so_idx de-duplication, since the joins can still repeat so_idx within a single sample. Filtering in memory is the smaller change; reshaping the query per sample would touch much more.

A test should read one visit with two samples, each having its own output entry and two results. It should check that each sample reports exactly one output and only its own raw values.